Every place in the frame code that touches the engine has to cast `APEnvironment.Engine` to `IEngine`, and sometimes to `IEngine3`, first. In the command list model this applies when listing a category's commands, resolving a command's display name and loading its small icon. The repeated casts make simple lookups hard to read and easy to get wrong. I want these call sites to use the engine directly, across this file and the rest of the frame. Behaviour must stay exactly the same: the same names, icons, placeholder image and fallbacks.

Right now the command list model reaches the engine only through `((IEngine)APEnvironment.Engine)`, wrapped around every access to `CommandManager` and `ResourceManager`. `GetCommands` in the category loop does this, and so do the name lookup and `GetImage`. The name lookup tries `ICommandManager5.GetCommandContextlessName`, then `ICommandManager3.GetCommandName`, then `_command.Name`, and passes the result through `MenuStructure.Unampersandify`. `GetImage` tries `ICommandManager3.GetCommandSmallIcon`, then `_command.SmallIcon`, and then the shared `NoIcon.ico` placeholder.

The engine casts are noise. They probably exist because the declared type of `APEnvironment.Engine` did not expose these members. Other frame files cast to `IEngine3` for `OEMCustomization`, so the cleanup depends on that property's type now covering both `IEngine` and `IEngine3` members. I still need to check that before relying on it.

My plan is to drop only the engine casts and keep the expressions otherwise identical. I am deliberately not caching the engine or its command manager in a local variable, even though the repeated `APEnvironment.Engine.CommandManager` reads invite it. Doing so would change how often the property is evaluated, and it mixes refactoring with behaviour. The `ICommandManager5` and `ICommandManager3` type tests and casts stay as they are. They are real capability checks on the command manager's version, not redundant engine casts, and removing them would break the fallback order.

There is one subtle difference. If the engine object ever failed to implement `IEngine`, the old code would throw at runtime outside the per-command try block. With a statically typed property, that mismatch becomes a compile error instead. The same edit has to be made everywhere in the frame that uses the pattern, including the `as IEngine` form in the editor-opening code and the `IEngine3` casts. A build with no remaining casts is the main check. Tests should confirm that a null category still leaves the model empty, and that the name prefers the contextless name, then the `ICommandManager3` name, then the command's own name. They should also confirm that a command without an icon still gets the placeholder image.